The hurt-bubble and speech-bubble helpers store the found text child in a throwaway local named texttext, used only to fetch its TextMesh. That name reads poorly and clutters short code. Tidy it so the code is easier to read, with no change in behaviour.

Both coroutines pull a bubble from GameObjPool with CreateObjSync. They set its position, then look up a child with the same name as the prefab (HurtBubblePrefab or HurtSpeakPrefab). They keep that Transform in a local named texttext only to call GetComponent<TextMesh>() on the next line. The local adds nothing. It is never reused, and its name is unclear. The same pattern of a one-use temporary shows up in other files I am cleaning alongside this one, such as a temp variable and a name_text variable.

I am chaining Find(...).GetComponent<TextMesh>() straight into the text local. I keep the text variable because the hurt path sets both color and text on it, so inlining it as well would mean two lookups. Behaviour is unchanged: if Find returns null, the GetComponent call still throws a NullReferenceException, just as before, only on one line now. No tests are needed beyond checking that both bubble kinds still show their text and colour and still go back to the pool after their delays.